After a hotfix reload, the player component has no way to find the hotfix's push handlers by name. Every push-handler class in the hotfix assembly should become available, looked up by its name, and this should be refreshed on each reload so that stale handlers from an earlier hotfix are never used.

The Load extension on PlayerComponent already runs again after each hotfix reload. Today it rebinds the scanner and sets Player.BeginActionProxy and Player.EndActionProxy to this hotfix's methods. It does nothing about push handlers, so the model side has no handler instances from the current hotfix. Load is the natural place to add this, because it already handles "rebind after reload". I plan to clear self.PushHandlers first, so handlers from the previous assembly do not linger. Then I walk the types of the "ETHotfix" assembly through Game.EventSystem.Get, and create an instance of every non-abstract type that implements IPushHandler. Each instance is stored under its own Name.

Edge cases: two handlers that return the same Name will silently overwrite each other, with the last one found winning. A handler class without a parameterless constructor will make Activator.CreateInstance throw. The filter also lets types through only when they are not abstract, and interfaces are abstract, so they are skipped. The PushHandlers dictionary still needs to exist on the model's PlayerComponent, which needs a check. A test should reload twice and confirm that the dictionary holds exactly the current handlers, keyed by name.